The vendor-specific P-command descriptors in the SICS server command actions, such as XM1104, still come from the generic MT-SICS factory. They should be built as PellaLix P-commands so that each command is registered under the right command family. The audit-trail entries that use ActionType should be tidied up to match.

Right now XM1104Action builds its static CommandDescriptor with SicsCommandDescriptor.FromMtSicsPCommand("XM1104"). Many sibling actions do the same: XP0704, XM2003, XP0700, XP0701, XM0029, XM0030, XM1072, XM1071, XM1038, XA1003, XM0054, XA0001, XP0304, XM0053 and XP0379. These are PellaLix-specific commands, so they should be described by FromPellaLixPCommand. I'm making the switch in every action rather than only here, so no command is left under the old family. Other callers of FromMtSicsPCommand, and places that compare descriptors, probably still need a look so that lookups keep matching.

In the same file, the AuditTrailEntry for a serial-number change spells out Database.ActionType.Change. I'm shortening it to ActionType.Change, as in the balance-id action, which probably needs a using directive or a namespace change for ActionType to resolve. The resource key string built from the device name stays exactly as it is. Tests should check that each action's Descriptor equals the PellaLix-built descriptor for its command code, and that XM1104 still writes an audit entry of type Change with the serial number parameter.